When statutory settings are saved with a blank account head code, the fallback values (PF payable, ESI payable, employer contribution, festival fund, kitty savings, TDS payable, professional tax and reimbursement) are typed out as literal strings in the save logic. The defaults are probably also defined on the settings type. Two copies of the same codes can drift apart, and then a blank field would quietly be saved with a different head than the one shown as the default. The save path should draw on one shared set of defaults, and the stored values should stay exactly as they are today.

Today the update routine runs each head code through Clean and falls back with the null-coalescing operator to a string literal. The literals are "2203" for PF payable, "2204" for ESI payable, "5202" for employer contribution, "2205" for festival fund, "2206" for kitty savings, "2207" for TDS payable, "2208" for professional tax and "5203" for reimbursement. The comment above them says a blank head code falls back to its fixed default rather than being stored empty. That rule is fine. The problem is that the defaults live here as bare strings and are probably repeated wherever a fresh StatutorySettings gets its initial values.

I plan to point each fallback at the named default on StatutorySettings: DefaultPfPayableCode, DefaultEsiPayableCode, DefaultEmployerContributionCode, DefaultFestivalFundCode, DefaultKittySavingsCode, DefaultTdsPayableCode, DefaultProfessionalTaxCode and DefaultReimbursementCode. Putting them on the settings type keeps the default next to the property it belongs to, so the save path and the construction path cannot disagree. A separate lookup table or a helper keyed by field name would add indirection for eight simple assignments.

The main risk is a silent behaviour change. Before switching, I need to check that each of those members exists and holds exactly the literal it replaces. If any of them differs, saving a blank field would start writing a different head code. Whether they are const or static readonly makes no difference to the ?? fallback. The duty-hours fallback of 8m stays a literal. Its comment ties it to the matching fallback in OvertimeHourRate, and unifying that is a separate concern. Tan, NoticePeriodDays, ClaimCutOffDay and OvertimeMultiplier are left as they are.

A test should save settings with each head code null, empty and whitespace-only. It should then assert that the stored value equals both the corresponding StatutorySettings default and the expected code string, so any drift in the constants is caught. It should also check that a non-blank code comes back cleaned rather than replaced.